Typing into the numeric spin box is painful: the text is clamped and rewritten on every keystroke, so partial entries (an empty box, or a number that passes through an out-of-range value while being typed) get forced to a limit or to zero before the user finishes. Validation should wait until the user is done with the field. Separately, resizing the control repeatedly should not leak GDI region handles.

Right now `skinEdit_TextChanged` assigns `Value` to itself to run the text through the clamp, falls back to `Value = 0` if that throws, and then raises the value-changed event. Because it runs on every keystroke, clearing the box or typing a multi-digit number that starts outside the range rewrites the text under the caret. I'll move the clamp-and-fallback into a handler for the text box's `Leave` event, wired in the designer section. `TextChanged` will only raise `OnValueChangedEvent`, so listeners still hear about each edit. They may briefly see text that isn't clamped yet; how the `Value` getter reads it probably needs a look. `Leave` fires only when focus moves away, so anything that reads the value while focus stays in the box sees raw text.

The resize handler calls `CreateRoundRectRgn` and wraps the handle with `Region.FromHrgn`, but it never frees the native handle and never disposes the region it replaces. I'll free the handle with `ReleaseHrgn` once the managed region exists, and dispose the previous region when it differs from the new one. Tests should check that typing never changes the text mid-entry, that leaving the box clamps out-of-range input and turns unparsable text into 0, and that repeated resizes don't make the process GDI object count grow.